The migration that creates the table with the tar_ columns fails on SQL Server. The four date columns tar_StrOBiez, tar_Data, tar_StrOSpplr and tar_StrOZam are declared with a column type that SQL Server rejects, because its legacy datetime type takes no precision argument. As a result the schema cannot be created. The goal is for the migration to apply cleanly and keep second-level precision on these dates, with the model metadata agreeing with the migration so later migrations do not detect spurious changes.

Right now the migration's CreateTable call declares tar_StrOBiez, tar_Data, tar_StrOSpplr and tar_StrOZam as "datetime(0)". The model builder portion of the same file configures the matching properties TarStrOBiez, TarData, TarStrOSpplr and TarStrOZam with the same HasColumnType string. On SQL Server, datetime cannot take a precision, so generating DDL from "datetime(0)" produces an error. The precision argument is accepted by datetime2, which allows 0 through 7 fractional digits, so "datetime2(0)" gives the whole-second storage the (0) was meant to express.

I could remove the precision and use plain "datetime". That would run, but it keeps roughly 3 ms rounding and the narrower legacy date range, and it drops the intent that these values are stored to the second. "datetime2(0)" is the smallest change that keeps that intent. Nullability does not change: TarStrOBiez and TarStrOSpplr stay nullable, and TarData and TarStrOZam stay required, which fits the comment that TarStrOZam is required.

Both places in this file need the same string. If the model snapshot and the migration disagree, the next add-migration run will emit an AlterColumn. The entity configuration that these were generated from probably holds the same "datetime(0)" string, and that also needs a check so a future scaffold does not bring it back. Whole-second datetime2 rounds off fractional seconds, so callers that compare against DateTime.Now could see mismatches. A test should apply the migration against a SQL Server instance and confirm that the four columns come out as datetime2 with scale 0. It should also confirm that a fresh add-migration yields an empty diff.